The two automatic-backup tests in the form tests each spell out the same setup by hand: set the action to Backup, choose the after-action, set a one-second delay before start, then open the window on C:\Docs\. The Stop test also reopens the window a second time without restating any of that, so it quietly relies on whatever the first window and the Stop click left in the settings. I want both tests, and the reopen, to set up an automatic backup the same explicit way, so they are shorter and the reopen does not depend on leftover state.

Today AutomaticRunCountsDownBacksUpAndCloses and StopCancelsTheCountDownAndRealtimeStaysOpen each assign Settings.current.actionType, afterActionType and secondsBeforeStart, then call OpenWith(@"C:\Docs\"). The only difference is the after-action: Close in one, Realtime in the other. In the Stop test, the second OpenWith runs after a Stop click and a two-second pump. It still sees Realtime and a one-second delay only if nothing in between changed Settings.current. I have not checked whether Stop or the form touches those settings. The test should not depend on that either way.

I will add a private helper in the test class, OpenForAutomaticBackup, that takes the AfterActionType, sets the three settings and returns the form from OpenWith. Both tests call it, and the reopen calls it again with Realtime, so each window's configuration is stated at the point where it opens. I am keeping the delay fixed at one second inside the helper rather than making it a parameter. The first test asserts the "Backup in 1 s" label text, and no test needs another value. Making it a parameter would only add noise.

The assertions stay the same. The first test still waits for the form to dispose. The second still checks that no archive exists under E:\BackupUSBArchive\C after Stop, then waits for backupSet._isRealtime, and checks that the form is not disposed and that a.txt is in the archive. Separately, the shared test base is getting the Windows Forms synchronization context and a finalizer flush in Dispose. The helper goes through OpenWith, so these tests probably pick up that context without further edits here.